The node property window has been replaced by SynNodeEditFrm, but its rows refer to the node-row enum by names the enum does not have. Examples are NodeID, ATMSId, XCoord, Delay, Icu_Los and a controller-row name. The row identifiers currently in use are rowNode, rowX, rowController and the like. Until those names resolve to the existing rows, the window and the code that builds its rows do not compile. The existing row names must keep working for other users.

Today the enum in SynchroStudioCore.Common.SupportClasses runs from rowLabel through rowTransparent. It has members such as rowNode, rowATMSControllerID, rowMaxVC, RowIntDelay, RowICULOS and rowCoordinationmode. The new window, and probably its row sets, ask for different spellings: NodeID, ATMSId, Vc, Delay, Icu_Los, CoordMode, InColor, Transparent, and CONTROLLER_NODE_ROW for the controller row. I could rename the members, but other code still refers to the row* names, so renaming would break it. Adding aliases after rowTransparent costs nothing. Each alias is assigned an existing member, so no new numeric values appear, and the real rows keep their ordinal positions. Undefined maps to rowLabel because row 0, the label row, acts as the window's border. ControlType and CONTROLLER_NODE_ROW both map to rowController.

There is one edge case. Because the aliases share values, any code that enumerates the enum with Enum.GetValues, or calls ToString on a value, may now see duplicates or an alias name instead of the row name. Those places still need a look. A test should check that each alias equals its intended row, in particular Undefined equals rowLabel, CONTROLLER_NODE_ROW equals rowController and InColor equals rowColor. It should also check that rowTransparent's value is unchanged. Alongside this, the views list and TPhaseWnd switch from NodeEditWnd to SynNodeEditFrm.